A tutorial that walks the user through a wizard cannot work today. When the tutorial starts, and on each new message step, every open dialog is closed, including the wizard the tutorial is meant to describe. Only tutorial message boxes should be dismissed, so the wizard stays open and usable throughout.

In the tutorial script, each message step runs a loop over ThemedResources.ParentForm.Dialogs and calls CloseDialog on every RectangularPatch before it shows its own box. CloseDialogsMessageStep does the same loop and then calls Proceed. That made sense while the only dialogs were earlier tutorial messages. Now a startup tutorial can open over the logger-selection wizard, and this blanket close would tear the wizard down on the first step. My fix is to close a dialog only when it is a DXMessageBox. I prefer this to keeping a list of the message boxes the tutorial itself opened, because the type check is small and the loop already runs over Dialogs.

The same filter is needed where the form starts a tutorial. The form also has to find tutorial controls and actions inside dialogs, give the wizard's next button a name the script can target, and put the dark veil under the top dialog only when lower dialogs exist. A test should start a tutorial over an open wizard. After several message steps, and after a CloseDialogsMessageStep, the wizard should still be in Dialogs and every earlier message box should be gone.